The J58 test for the GM window does not cover two commands. It checks that /showdialogue and /GetStr run on the client, that other "/" commands go to the server, and that /resetall clears local quest marks. It says nothing about /reloadobjc, which the client runs itself to reload its data tables, or about /setlanguage, which must be sent to the server. The test should cover both, so that a regression in either path fails the suite and does not go unnoticed in GM tooling.

Today GMCommandsRunOnTheClientOrGoToTheServer drives the GM window through m_TextInput and m_ButtonSend. Inside the try block it opens the story dialogue with /showdialogue, closes it, and checks that /GetStr 101 logs "101: OK". After that it sends /addgold 100 and /resetall. It waits until exactly two messages with id 20 have gone out, lets the game run 0.3 seconds, and checks that the count is still two and that each message carries its command text. The stale note that the portrait art keeps the dialogue line from showing no longer explains anything useful, so I am removing it with the rest of the edit.

I am adding /reloadobjc to the client-side part, next to /GetStr, because the same log capture is active there. The reload finishes asynchronously, so I wait for a logged line starting with "LoadDBF_FromResource Finish" rather than checking right away. I am waiting on that log line instead of inspecting table contents because the finish message is what the client emits when loading completes. A reload that actually reloads data would be hard to tell apart from the tables that were already loaded.

/setlanguage 2 goes after /resetall in the server-bound part. The expected count of id-20 messages becomes three, and the existing settle-then-recount check still guards against stray extra sends. The test should fix the order: /addgold, then /resetall, then /setlanguage 2 as the third message. It should also confirm that /reloadobjc never reaches the server, which the exact count of three pins down. I am updating the J58 comment to name both new commands.